The window-capture P/Invoke declarations in SelectMonitor_for_Windows use a rectangle type that is defined separately from the one used elsewhere. Window-rectangle queries should return the same rectangle type that the rest of the capture code uses, so bounds flow between components without conversion.

Right now GetWindowRect and DwmGetWindowAttribute in this class fill an out parameter of type Rect. The DWMWINDOWATTRIBUTE used by DwmGetWindowAttribute is probably defined nearby as well. A shared MediaStatic namespace now holds a DWMWINDOWATTRIBUTE enum whose only member is DWMWA_EXTENDED_FRAME_BOUNDS = 9. It also holds a sequential-layout RECT struct with int fields left, top, right, bottom. I want both declarations here to use that RECT. It is one definition whose layout already matches the Win32 one, so I don't have to keep a private Rect in sync.

Swapping Rect for RECT is not enough. Any caller that reads fields, possibly capitalised Left/Top on the old Rect, has to switch to the lowercase names. The file needs a using for MediaStatic if it doesn't have one, and if a local DWMWINDOWATTRIBUTE or Rect remains, the names may clash. The cbAttribute argument should be the Marshal.SizeOf of RECT. A test should check that the extended frame bounds for a known window come back with sensible left/top/right/bottom values.